Local variables for child forms in the main window's code go by several unrelated short names. There is `ff` for the upload form in two places, `f1` for the settings form and `fu` for the update form. That makes the handlers harder to read and to compare. The two upload-and-mail blocks look like copies of each other, yet you still have to decode each abbreviation. I want these child-form locals named the same way across the file, so the code reads the same everywhere and stays easy to maintain. Behaviour must not change at all.

Right now every spot in this form that opens another window picks its own throwaway name. The two upload paths declare `frmUpload ff`. Inside an `EnableThemingInScope(true)` block they construct it with `gVar`, call `CreateControl` and `Show`, hide this form, call `UploadAndMail` with the file name, encryption, password, expiry days, recipients, subject and body, and close this form if `Finished` is true. The settings path, guarded by `gVar.SettingsOpen`, uses `frmSettings f1`, initialised to null, and shows it modally. The auto-update path, when `gVar.AutoUpdate` parses to true, uses `frmUpdate fu`, calls `runUpdate(true)`, and closes the form in a bare catch. None of these names tells you anything more than the type already does.

I'll rename all four to `frm`. Each declaration sits in its own block, either an if-branch or a method body, so the shared name doesn't collide within any of these scopes. It still needs a look whether an enclosing scope already has a `frm`, because C# rejects a local that shadows another local in an enclosing scope. Name alone wouldn't be enough anyway; a clash would show up as a compile error, not as a quiet change. I'm not pulling the duplicated upload block into a helper, even though the two copies invite it. That would be a structural change, and this pass is naming only. It can come later.

Every use has to move together: the declaration, construction, `CreateControl`, `Show` or `ShowDialog`, `UploadAndMail`, `Finished`, `runUpdate` and `Close`. Everything else stays exactly as it is, including the null initialiser on the settings form and the catch that closes the update form. There's nothing new to pin down in a test. A clean build plus the existing behaviour of upload, settings and auto-update is what confirms the rename.